Two places in the app show a document in the HL7 viewer window, and each has its own copy of the steps: open the viewer over the calling window, request the document, show it, report a cancelled document, and handle errors. The copies have already drifted. The history control reports cancelled prescriptions and referrals but not cancelled visits, while the header reports all three. Both places should behave the same way, so that a document cancelled in the viewer is reported the same wherever it was opened.

Right now this file's ShowInViewer builds an HL7ViewerWindow with an empty dictionary and sets its Owner to Window.GetWindow(this). It passes the viewer as the caller to Utils.NewCommand, puts the barcode under barcodeKey, calls Utils.callWsForSynt_InSync and shows the dialog. Afterwards it reports a cancelled visit, prescription or referral. Errors go to ExceptionPolicy under "UIPolicy" and then to an error box. The history control in eDoctor.Common.Controls does almost the same thing. It also sets amka and patientsConsent and puts the viewer under "WSCaller" itself, but it leaves out VisitWasCancelled. Copying the same code is what let the two drift apart.

I'll move the whole sequence into one public static helper in Utils that takes a command and an owner window. The helper places the viewer under "WSCaller" on the command it is given. Each caller then only fills in its own data: this file sets the barcode, and the history control sets amka and consent. A shared base class doesn't fit, because one caller is a window header and the other is a control. A helper that also built the command would not suit the history control, since it already receives a ready command.

The command now gets created before the viewer exists, so I'll pass null to NewCommand. I still need to check that NewCommand accepts a null caller and that nothing reads the caller before the helper overwrites "WSCaller". The using lines for eDoctor.Forms and System.Collections.Generic are no longer needed here. One result is that the history control will start reporting cancelled visits. A test should check that the message appears for all three kinds of cancellation from both callers, and that an exception still leads to the error box.